The main-window tests keep their own private copy of the simulated-device helper. It duplicates the shared test helper almost line for line, but it waits forever if the simulator never comes up, and it kills socat even when socat has already exited. The shared helper, for its part, cannot record what the port sends the device or let a test set the applied load, so the window tests cannot use it. There should be one simulated device for all tests. It should fail fast when startup goes wrong and still serve tests that check the traffic sent to the device.

Right now the tests of frmCustomeriLoadCal define a nested Device class. It builds a port name under /dev/ttyUSBwin and a temporary load file and log, then starts socat with a PTY linked to that name. The SYSTEM command pipes through tee into the log and runs DeviceSimulator.exe under mono. It then spins until both the port link and the load file exist. It exposes a write-only Load that writes the value in invariant culture, Lines that reads the log after a given mark and splits it into non-empty lines, and Mark that returns the log's current length. The shared SimulatedDevice does a narrower job. It launches stubs/simulate.sh with the port, model and load file. It has no log, so a test cannot see what the port sent.

Because there are two helpers, there are two sets of behaviour. SimulatedDevice deletes any stale load file before it waits, gives up after 20 seconds, and throws an IOException naming the port if socat exits early. Device has none of that, so a simulator that fails to start hangs the window tests. Device's Dispose also sends kill without first checking HasExited. The fix I want is to make SimulatedDevice the only helper and give it what the window tests need.

So SimulatedDevice gets a Log path next to its LoadFile, using the same "sim" plus id naming. It starts socat directly with the same tee-into-mono command line that Device uses, instead of going through simulate.sh. Only that form puts a log in the pipe, and putting tee inside the shell script would mean passing a fourth argument to it for no gain. Load, Lines and Mark move over unchanged. Dispose also deletes the log. The existing deadline and HasExited guard then cover the window tests for free. I would rather fold these members into the shared class than subclass it or keep a thin wrapper, because the wrapper is exactly the duplication I am removing. The header comment changes to describe the simulator as DeviceSimulator with a log, not as simulate.sh.

In the test class the nested Device goes away. The _devices list, Window, Open and ReadPoints all take SimulatedDevice instead, and the call sites stay the same because the member names match. Port names change from ttyUSBwin to ttyUSBsim. Open finds the combo entry by the port name followed by a space, so that still works. I still need to check that the port scan behind PortScan picks up the ttyUSBsim links the same way it picked up the old ones. Whether simulate.sh has any other users also needs a look before deciding its fate.

Edge cases: Mark and Lines read the log file, which tee creates. The startup wait only covers the port link and the load file, not the log, so a Mark taken immediately could in principle find no log yet. Device had the same exposure, and probably the simulator's load-file creation lags socat enough that this doesn't bite. Lines uses CInt on the mark, which is fine for test-sized logs. Deleting the log on dispose happens after socat exits, so tee is no longer writing to it.

For tests, the existing main-window tests are the pin. They should still open a device, read points at set loads, and assert on the lines the device received. The tests that already used SimulatedDevice should keep passing with the new startup path. A simulator that fails to start should now raise the IOException instead of hanging.